When the boost value jumps to 1 or more while the boost bar is still animating toward an earlier value, the bar can slide back after it has snapped to full. It should stay at the position for the new value.

In the branch for value >= 1, the method sets the localPosition of boostBarbg and boostBar directly to value times 1.28064 on x, with no tween. The other branch, for values below 1, probably starts a HOTween on boostBar.transform, though I still need to confirm that. If such a tween is still running when the value reaches 1, it keeps writing the bar's position on the following frames. That overwrites the snap and drags the bar back toward the older, smaller target.

The fix is to call HOTween.Kill(boostBar.transform) before the snap. That stops any tween running on that transform so nothing overwrites the new position. I could instead tween to the full position too, but the comment says the snap happens with no tween on purpose, so stopping the running tween keeps that behaviour. I only kill tweens on boostBar. boostBarbg gets the same direct assignment, and I should check whether anything tweens it as well. A test should start a partial-value tween, then set the value to 1 and check that the bar's x stays at 1.28064 after the tween's duration has passed.